The Curling09 game is being moved to the newer XNA graphics API, and this custom vertex type no longer compiles. Its element table uses the old stream-index and VertexElementMethod constructor arguments. The vertex layout and offsets must stay exactly as they are, so rendering is unchanged.

The custom vertex type describes its layout with four VertexElement entries: a Vector3 position at offset 0, a Vector3 normal at sizeof(float)*3, a Color at sizeof(float)*6 and a Single texture coordinate at sizeof(float)*7. Every entry passes stream 0 and VertexElementMethod.Default. Those arguments belong to the old constructor, which the new API no longer has. Elsewhere in the project, declarations are now taken from the vertex type and vertex buffers are bound with SetVertexBuffer, so there is no per-element stream to state.

I drop the leading stream argument and the method argument and keep the offset, format, usage and usage index exactly as they are. That matches how the other vertex type in the project is converted. Because a shader may depend on these offsets, they must not move. The new API probably also expects a vertex type to expose a VertexDeclaration through IVertexType; whether this struct needs that, and how it is passed to VertexBuffer, still needs a look. A test should check that the declaration built from this array has the same element offsets and a stride of sizeof(float)*8.